The catalogue constructors of Module (used by Modules.List) still store the tile's group in a public Groupe field, while the tile image, logo size and colours are dropped. The group has no counterpart in Module either. Module should stop carrying it, and the catalogue should still build its tiles unchanged.

Today the catalogue-facing partial of Module declares a public nullable ModuleGroup_Enum field, Groupe, and the constructor copies its groupe argument into it next to TitleContent, LogoFontAwesomeWpf, GoTo and IsVisible. The doc comment already says the image, logo size and colours passed by Modules.List are not kept, because Module has nothing to model them with. The group is the same kind of catalogue-only value, yet it stays as a stray public field on Module. Whatever else reads Module never has to know about it, and it probably gets in the way of how Module is used elsewhere.

I'll drop the field and its assignment, and add "group" to the list in the comment. I'm leaving the constructor signature alone so Modules.List keeps calling it with its group argument, which is simply ignored, like the colours. Another option is to move Groupe into the main Module definition, but that would give Module a concept it doesn't otherwise have. Before removing it, I still need to search the project for any reader of Module.Groupe. Any such reader has to change with it. The order tests, including the new one that saves a Commande_Client with a detail line, should still build and pass. That test pins down that the order is stored under the right client and its line under the order.